Disposing the debouncer request processor while requests are still in flight is noisy and racy. In-flight work can release the semaphore after it has been disposed, which throws ObjectDisposedException. The processing loop also logs "Unexpected error in ProcessNextRequest" during a normal shutdown. Disposal should stop pending work quietly and not produce spurious exceptions or error logs.

Today Dispose flips `disposed` from 0 to 1 and then disposes `cancellationTokenSource` and `semaphore`. It never cancels the token first. Any request still in the delay or processing phase keeps running. When it finishes, the cleanup path calls `semaphore.Release()` and then `ProcessNextRequest()`. If the semaphore is already gone, Release throws ObjectDisposedException out of that path. ProcessNextRequest itself can fail with ObjectDisposedException or OperationCanceledException when it touches the semaphore or token after disposal. Its catch-all then logs the failure as an unexpected error.

My fix has three parts. First, Dispose cancels the token before disposing it, so loops waiting on it end promptly. Second, the Release and ProcessNextRequest call gets a guard that swallows ObjectDisposedException only when `disposed` reads as 1 through Volatile.Read. Third, ProcessNextRequest gets an exception filter on the same flag, placed ahead of the logging catch. I am using filters rather than catching broadly: a real ObjectDisposedException or other failure before disposal still surfaces and is logged. The cancel can itself race with callbacks registered on the token, so the filter has to cover those paths too.

A test should dispose the processor while a request is mid-flight. It should assert that no exception escapes and that no error is logged. A second test should check that errors before disposal are still logged.